The project needs to move to a newer SharpCompress release, but this code is written against the old API and no longer compiles once the package is upgraded. The reader, archive and writer namespaces have changed, and so have the option flags used to keep the source stream open and to overwrite files during extraction. The code should build against the new library and extract archive entries exactly as before: the input stream stays open and existing output files are overwritten.

Right now this file imports SharpCompress.Archive, SharpCompress.Reader and SharpCompress.Writer. It opens each source file with ReaderFactory.Open(stream, Options.KeepStreamsOpen) and writes entries with reader.WriteEntryToFile(path, ExtractOptions.Overwrite). In the newer SharpCompress those namespaces are plural: Archives, Readers and Writers. The flag enums are replaced by option objects, so the current code cannot build against the new release. I'll switch the imports to the plural namespaces. Where the reader is opened, I'll pass a ReaderOptions with LeaveStreamOpen = true. For both WriteEntryToFile calls, the one writing to strArchive and the one writing to strTempFilePath, I'll pass an ExtractionOptions with Overwrite = true. Each of these maps one-to-one onto the old flag, so behaviour should not change.

The same migration has to happen everywhere SharpCompress is used. Other files that import Archive.Rar, Zip, Tar, SevenZip and GZip, or call ReaderFactory, need the identical update, and the package reference itself must be bumped. Edge case: the code already deletes the target before some writes, so Overwrite mostly matters where that delete is skipped. A test should extract an archive to a path that already holds a file and confirm the content is replaced and no exception is thrown. It should also confirm that the stream is still usable after the reader finishes, since LeaveStreamOpen must keep it open.